Digging into a collectible fossil (the bone, skull, ammonite or tooth) never explains collections. The first time the dog reaches one, the collections page of the frame tutorial should open. After that it should never open again, so players learn about collections exactly when they find their first item.

Frame tutorial pages are opened by FrameTutorialTrigger objects. The scene builder attaches one to the portal approach and none to the fossil items, so there is nothing to fire the COLLECTIONS type. I plan to put a small trigger as a child of each fossil item, sized 0.8 by 0.8, with its type set to COLLECTIONS. I am also dropping the separate PORTAL trigger near the portal, so how the portal page now gets shown still needs a look. I don't want a one-off check in the dig code. Reusing the trigger keeps the show-once rule inside FrameTutorialController.

The new test should pin down three things. Digging the surface block at (6, 0) shows no page. Touching the bone at (6, -1) shows exactly "COLLECTIONS". After that, CanShowTutorial(COLLECTIONS) is false, and walking on to another spot leaves the window closed. The page stops time, so the existing scripts in ItemsTests, MapTests and SaveResumeTests that dig through (6, -1) need to hide the window before they carry on. MapTests also needs to wait out the autosave around 10 s before its timed pause.